The setup, per-frame and scale-animation code of GardenPlant should follow one uniform, explicit style. Each saved value gets its own local, which is then assigned to the field. Numeric conversions are written out. The attack owner passed in Ready is held in a named local. Nothing the player sees may change: an unsaved cell still loads with no water, tool value 0 and no development. Develop still loads in thousandths, the delay count is still halved, and Ready still marks the plant as zombie-owned. The goal is code that reads the same way throughout and is easier to compare.

Today the start-up block calls TryGetValue on Lawnf.TopGardenData.data three times, keyed by column, row and a suffix ("Water", "Need", "Develop"). The water lookup writes straight into the waterLevel field. The other two go into locals called need and develop, and the code casts need to GardenToolType and multiplies develop by 0.001f to get timeUpdater. In another branch, tickCol gives delayCount, which is halved with integer division and passed to Lawnf.ShowDelayItemCoroutine. Update builds a phaseKey string and syncs growStage from the dictionary indexer. Ready passes Plant.AttackOwner.Zombie inline to SetAttackType.

The goal is a single explicit style, not a fix. Every out-parameter goes into its own local, and only that local is assigned to the field. So waterLevel is set from a local rather than being the out target. The int-to-float step in the develop conversion gets an explicit cast. The attack owner becomes a named local before the call, and the lookup locals take uniform sequential names. An alternative would be to keep the descriptive names and only add the explicit assignments and casts. The request, though, is for one uniform form, so I'm adopting it fully instead of mixing the two.

Behaviour has to stay identical. If a key is missing, TryGetValue still leaves the default, so the local is 0 and waterLevel still ends up 0. That matches the existing comment about unsaved cells, which I keep. The explicit float cast gives the same value as the implicit promotion in develop * 0.001f, so 2500 still becomes 2.5. value4 / 2 is still integer division, and odd counts still round toward zero. The Update indexer still throws when a cell has no Phase entry. That is unchanged here and probably deserves its own look later. I also add a discarded read of transform.position in the scale coroutine. It only reads the property, and the Lerp on localScale keeps its same start, target and duration of 0.125f. I should check that waterLevel's declared type accepts the local's type without a narrowing problem, since the out target is no longer the field itself.

Other call sites of these methods shouldn't need any changes, because no signature or field changes. The comments about missing entries, thousandths and integer halving still describe the code accurately, so they stay where they are.

A test should pin down exact equivalence. First, a cell with no saved entries loads with water 0, needTool equal to the zero value of GardenToolType, and timeUpdater 0. Second, a Develop of 2500 gives 2.5. Third, the delay passed to the coroutine is half the tickCol count, truncated. Finally, after Ready runs, ready is true and the CvsPlant attack type is Zombie.